When an older project (read version below 123) with array tags is opened on a product that supports array indexing, the saved list of old array tag IDs and their data ends up holding only part of the entries. Later steps that remap old array tags then lose information. Every array tag from the old project should be recorded.

The loop that walks the rows of gdataset.Tables["Prizm3Tag"] clears CommonConstants._intOldArrayTagID and CommonConstants._oldArrayDataList inside its per-row branch whenever IsArrayIndexSupported is true. Because of that, each row wipes whatever earlier rows added, so the lists probably end up holding only the last row's contributions. The clear is meant as a one-time reset before collecting, not a per-row step.

I'll move the two Clear calls out of the loop. They go before it, next to the maxIndex3 and baseTagId setup, guarded by ProjectReadVersion < 123 and IsArrayIndexSupported for the current product ID. I'm assuming that's the only case where these lists are filled and used for conversion, but how they're consumed elsewhere still needs a look. The per-row DefaultRegTagName/DefaultRegTagId handling stays where it is. One side effect: for newer projects the lists are no longer cleared in this loop, which I should confirm is harmless. A test should load a pre-123 project with several array tags and check that both lists hold entries for all of them, not just the last.